Opening a game table gives no loading feedback. The app also has no shared record of the game types the server offers, so screens cannot list or look them up. The lobby and table pages need a common way to fetch the server's game list once. They also need to show a single loading overlay while a table opens and clear it when the table is ready.

This static utility class currently holds small helpers, such as GetRandomString and the popup-related imports. It has no game-table state. I want a flag for whether a game table is open, a cached GameListData filled from the "GetGameList" web call keyed by the user's SkinID, and a loading overlay. I'll put these here rather than in each page, because several pages probably open tables and need the same list and the same overlay. GetGameList just deserializes the reply into the static field. Error handling stays with the callers.

For the overlay, the main edge case is a double show when a table is opened twice quickly. I keep one LoadingPagePopup instance and return early if its IsPageOpen is already true. ClosePopHUD removes that instance only when it is open, so a close with no overlay up does nothing. I still need to check that LoadingPagePopup clears IsPageOpen when it is removed; otherwise a later show would be skipped. Tests should pin down that two shows push one popup, and that a close leaves the popup stack empty.